Leash items behave wrongly when the item being used isn't in the currently selected slot. Durability wear lands on whichever slot is selected instead of the leash's own slot. Releasing leashes to fit a changed stack can also release every leash rather than only the excess. Wear should hit the correct slot, and only the needed leashes should be released.

The degradation code subtracts Time.deltaTime from inventoryItems[itemController.currentInventorySlot]. Everywhere else in this logic the item is tracked by slotIndex. If the player has switched slots, the wrong item wears out, so I'll index by slotIndex. The comment about two leashes wearing the item twice as fast stays true.

The release loop keeps going while the slot no longer holds itemId and leashes remain, or while the slot's Instances is below creatureRopes.Count. It calls UnattachLeash on keys from a snapshot of creatureRopes. Whether UnattachLeash removes the entry from creatureRopes right away probably needs a look. The existing comment says the map may not have shrunk yet, and if it hasn't, the count never drops. The loop then drains the whole snapshot before breaking, detaching every leash instead of just the surplus. Rather than depend on when removal happens, I'll keep a local remaining counter. It starts at creatureRopes.Count, drops by one per release, and the loop condition uses it. The snapshot enumerator still bounds the loop. A test should leash three creatures, reduce the slot's Instances to two, and check that exactly one leash is released. A second test should check that wear only reduces the durability of slotIndex while another slot is selected.